When a legacy subscription entry has no display name, resolving its location can fail because the name-cleaning code dereferences a null value. A nameless entry should still resolve, and its country should come from the host's domain. Entries without a name fragment should not break parsing.

In CountryVisualService, the helpers that clean or inspect a display name assume a non-null string. The blank-name early return hands back displayName with a null-forgiving operator, so a null goes out as if it were a string. TryReadLeadingFlagCode and RemoveLeadingFlagRunes both dereference value!. The parameters are declared string?, so the annotations already allow null, but the bodies do not handle it. The likely result is a null reference as soon as ResolveLegacyLocation receives a null name.

Rejecting null at the caller would be a narrower guard. Since the helpers already accept string?, I would rather have them treat null as empty: return string.Empty, size the StringBuilder at zero, and enumerate runes over an empty string. That should let the resolver fall through to the host. I will add a test calling ResolveLegacyLocation with a null name and host "node.example.nl". It should pin the group key to "legacy-group:nodeexamplenl" and the country code to "NL".